Right now the mouse in the maze has only one turn action, and it is not clear which way that turn goes. We want turning to be explicit about direction, clockwise for now, so that the player's actions can later include turning the other way. The brain's learning and its decisions should keep working as before, using the clockwise turn wherever it currently turns.

The brain uses MachineMouseMaze_Player.ACTION_TURN in three places. One is the check that runs when the last action was ACTION_FORGE, the new action is a turn and MyLastShades is non-negative; there it looks up the "Player Sensor" child and, if it reports a touch, calls SetDatasetWallCloser(1). The other two pick an action: when a random value falls below aTurnLikelihood, and when a second random value is at or below the shade-match ratio. The player class is renaming the turn action to one that names its direction, ACTION_TURNCLOCKWISE, so that a counterclockwise turn can sit beside it later. The brain has to use the new name.

I could leave an alias that still points at the old constant, but that hides which direction is meant and invites drift once a second turn exists. Since the brain only ever turns one way, a straight rename of all three uses keeps behavior the same. I still need to check the player class and anything else that compares action strings, such as movement handling, the dataset or status display, and make sure it matches the new constant. A test should confirm that after a forge into a wall the next clockwise turn still records the wall-closer dataset, and that sampled turn decisions come back as the clockwise action.